Opening the display settings screen breaks when the saved TV capture device index has no device on this computer, for example when fewer cameras are attached now. The screen should still load, with no device chosen, and a valid saved index should still select its device.

Right now this load path fills cmbVideodevice through AssignListToComboBox, passing VideoGrabber.VideoDevice as the selection. It then overwrites that by setting SelectedIndex straight from drow("ds_tvDevice"). A stored index at or beyond the number of devices found here makes that assignment fail, so the whole settings load fails. The index only comes from the database, so any machine with a different set of devices can hit this.

Instead of guarding SelectedIndex here, I'll hand CInt(drow("ds_tvDevice")) to AssignListToComboBox as the value to select. The other load path in this form is switched the same way, and its comment says an index with no device leaves none chosen. I should still check that AssignListToComboBox really handles an integer that way. The existing comment stays: the value is only a position in the list. Tests should cover two cases. A saved index past the device count should load with nothing selected and no error. A valid index should reselect its device.